The slot machine scene maps spell out numbered objects one at a time: each reel manager lists rillLine0 to rillLine4 by hand. The helper that gathers a manager's reels only works when the reels sit directly under the manager, so CosmicWild, whose reels are under rillObj, writes its own loop. Zeus's effect pools are declared another way again. I want one consistent way to declare and look up numbered objects, so adding or moving reels stays short and uniform.

Today `Reels<T>(path, count)` appends "/rillLine" + i to the manager path and calls GameObject.Find(...).GetComponent<T>(). That bakes in both the child name and its position, which is why CosmicWild builds its own array from "CosmicWildRillManager/rillObj/rillLine" + i. The declarations repeat the pattern too: one `.Add(".../rillLineN", typeof(...))` call per reel on each machine, while Zeus declares its changeEff and lineEff objects through `.Pool<SkeletonAnimation>(path, 15)`, which probably adds path0..path14 in the same way. The real need is one pair of helpers that take the full prefix and a count. One declares path0..path(count-1) with behaviour T on the scene. The other finds those behaviours in order and can optionally pass each its index. Reels and pooled effects then use the same pair, and `Hidden` can be built on the finder. I prefer this to adding a second variant of `Reels` for nested holders.

The catch is that callers now pass the prefix including "rillLine", for example "ZeusRillManager/rillLine", so every machine's call has to change together. Order matters because rillLines is indexed by reel, and the counts stay as they are: 5 for most machines, 4 for CosmicWild, 15 for each Zeus effect pool. A test should build each scene and check three things. Objects path0 to path(count-1) should exist with the right component. Each manager's rillLines should be non-null, have length count, and be in index order. Zeus's effects should start inactive.